Two search options misbehave when not every box is filled. With "orfilter" and "andfirstfilter" (or "andlastfilter"), the AND is meant to bind the first (or last) search box. If that box is left empty, the AND instead falls on whichever filled box comes first (or last), so the results are narrower than an OR of the filled boxes. The AND should apply only when its own box has a value.

Separately, a "nocaml" search on a column that the display template leaves out should still filter correctly.

The reset-button script check should also be reusable by other tests.

In the web part, the query builder gets a list of conditions from SearchFilterConditions, one for each box that has a value. The and-first branch then wraps filters[0] in an And with an Or of the rest. The and-last branch does the same with the final entry. Neither branch checks which box a condition came from. Take three boxes, Status;Title;Department, with only Title and Department filled. The and-first branch treats the Title condition as the first filter and ANDs it with Department, but the user only asked for an OR of the two. The fix is to record, for each emitted condition, the index of the box it came from. The and-first branch then fires only when the first condition came from box 0. The and-last branch fires only when the last condition came from the last entry of sFilter. In all other cases the code falls back to the plain join, Or when orFilter is set and And otherwise. I prefer this to rebuilding the list with placeholders for empty boxes, because CamlJoin and the rest of the code keep working on the compact list.

The nocaml case is a separate gap. A post filter runs over the fetched rows, so its column has to be among the fields requested. That list is built from the template plus groupBy, xmitColumn, countColumn and the sums. It probably leaves out a nocaml column that the template omits, so the filter has nothing to match against. The fix is to add the post-filter columns to that field list.

For tests, with and-first and Status empty, "Ali" in Title and "Marketing" in Department should give the OR result: Alice Archer, Diana Dorsey and Hannah Hughes. Adding "Contract" in Status should narrow that to Diana Dorsey. With and-last, Status "Contract" and Title "Ali" filled and Department empty should give Alice Archer, Betty Brooks, Diana Dorsey and George Grant. For nocaml, template=Title with Manager "Carl" should return Alice Archer, Bob Baker, Edward Ellis and Julia Jensen.

Finally, the A–Z clear link also needs resetAELSfilter to be present in the loaded web-resource scripts. I'll move the regex-and-fetch loop from the reset-button test into an internal static helper that returns the concatenated scripts, so both tests can share it.